Two things are broken or missing around data transfer and the title screen. First, after a player clears the cache from the title screen, starting a new game does not get through the download to the name entry screen. Second, players cannot open the transfer settings from the in-game side menu, so they cannot link their account to Google Play from inside the game. Both should work: a fresh start after clearing the cache should reach name entry, and a Google Play link made from the side menu should restore the same user on a new device through the title screen's inheritance flow.

The downloader's `Download(DownloadType, onCompleted, onCanceled)` calls `InitDownload()` and then stores the download type and callbacks. It never reloads the manifest. Clear Cache releases that manifest, and so does a cancelled download. When a new game starts after a cache clear, the download runs with no manifest and the flow stalls before the name entry screen. I could reload the manifest at the cache-clear call site, but the cancel path releases it too. Calling `Init()` in `Download`, right after `InitDownload()`, covers every route into a download in one place. I still need to check that `Init()` is cheap enough and safe to call on each download, including when the manifest is already loaded.

The side menu builder registers entries such as changeTitle, policy, inquiry and option, but it has no transfer entry. I'll add a plain `PopupSideMenu` entry named "transfer" that loads `TransferSettingPopup` from "UI/TransferSettingPopup", placed before "option". That file needs `using ValdeNor.Transfer`. In the existing transfer test, the comment says no screen opens the setting popup yet. It is still built by hand there through `PopupManager`, so I'll reword the comment to say it is set up the way the side menu's transfer entry does it.

The first new test starts a run with a server. It clicks `Title/cacheClearButton`, confirms two Yes dialogs, waits for the terms-of-service button, and ticks the agree toggle. It then drives the start, first-inheritance, Yes and Next buttons until `Name + "decideButton"` shows up. That checks the real outcome, reaching name entry, rather than any internal download state.

The second test turns on the Google Play sign-in stub by setting `PlayGamesPlatform.SignInVariable` to "1". It unsets it in a `finally` block so it cannot leak into other tests. It reaches Home and opens the side menu's transfer button. It clicks `byPlatformButton` on the popup clone named `TransferSettingPopup(Clone)`, then waits until the server's `platform_code` is set. Next it starts a new `GameRun` on the same server and goes through `Title/inheritanceButton` and the transfer-play popup's platform button until Home loads. After the host is idle, it asserts that `Menu/userBaseInfo/userName: Tester` is among the displayed texts, which proves the same user came back.